Class views have no working data source on the server today. Asking the ViewBuilder for a view's data table, or asking it to requery a cached table, throws NotImplementedException, so every client that loads view data fails. Fetching a view should return that view's available attributes from its table, on the view's own connection. Classes that the ClassCache configuration section marks as cached should be loaded once and then reused. A requery should refresh a cached table in place. A missing ClassCache section should simply mean that nothing is cached, not that loading fails.

Right now GetDataTableForClassView and RequeryCasheDataTable both throw NotImplementedException. GetDataTable only forwards to GetDataTableForClassView, so the view path never works. The plain fetch is the easy part. I build "select" plus the view's AvailableAttributes joined with commas, "from" the view's TableName, and pass it to m_DataManager.GetDataTable using the view's ConnectionName. That DataManager method now returns ds.Tables[from] instead of the local dt, which I rely on to get back the named table. I keep this method protected virtual so subclasses can still override how a view's data is built.

For caching I keep a Hashtable keyed by the IClassView instance and guard it with a lock on that same table. I check the ClassCache config by view name. If the class isn't marked Cached, I return a fresh table every time. Otherwise I build the table on the first miss and return the stored one after that. I load the config lazily from the "/ClassCache" tree node through ClassCacheConfigHandler. If SectionNotFoundException is thrown, I fall back to an empty ClassCacheConfig, so a deployment without the section still works. This assumes the config indexer returns a usable entry for unknown names, which I should confirm. Keying by instance rather than by name means two different view objects with the same name get separate cache entries; that's probably acceptable. The lock also covers the database load, which serialises first fetches, but it avoids building the same table twice.

To requery, I look up the cached entry as a VDataTable. If there's no entry, or it isn't a VDataTable, I do nothing. Otherwise I open the named SqlConnection and call RequeryTable, always calling ConnectionHelper.ResetConnection in a finally block. One test should show that a cached class returns the same instance on repeated calls and an uncached class returns new ones. Another should show that the lack of a ClassCache section doesn't throw, and that requerying a view that was never cached is a no-op.